When several new languages are inserted into JEZ_Jezyki in one statement and more than one of them has JEZ_ID NULL or 0, the insert trigger writes each of those rows more than once, under separate generated keys, so the table ends up with duplicate languages. The log entries for such rows may also name the wrong language. A multi-row insert should store each supplied row exactly once, under its own ID, and log it under its own name, however many rows arrive without a positive ID. The code comment describing this behaviour should be corrected.

The trigger opens a cursor over JEZ_ID from INSERTED. On each pass it copies the matching row into JEZ_Jezyki and, for most applications, reads JEZ_Nazwa to build the "Dodano [...]" log message. Both reads find the current row in INSERTED with ISNULL(JEZ_ID, 0) = ISNULL(@id, 0). That works only when every inserted row has a distinct ID. When two or more rows arrive with NULL or 0, each cursor pass matches all of them. So with N such rows, each one is written N times. The name lookup also assigns @strObiekt from several rows, which leaves it holding whichever one comes last. The comment above the trigger text says this outright.

The root cause is that JEZ_ID is not a usable row identity inside INSERTED before keys are assigned. Tightening the ISNULL comparison or adding other columns to it does not help, because nothing guarantees that two new rows differ in any of them. What I need is a key that exists only for the duration of the trigger. I plan to copy INSERTED once into a temp table, #JEZ_Dodane, with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor will then read from that copy and fetch both the row number and JEZ_ID, keeping @id for the existing ID logic. Both the insert-select and the name lookup will filter on NrWiersza_Dodane = @nr_wiersza. Ordering ROW_NUMBER by (SELECT NULL) is fine. The order is arbitrary, but the numbers are unique, and every read goes against the same numbered copy, so a number always points to the same row.

The temp table is created with SELECT ... INTO, so it picks up every INSERTED column and needs no column list to maintain. It is dropped automatically when the trigger ends. If the trigger can fire again from inside itself, the table name deserves a quick check, though a nested scope should get its own instance.

The rest stays as it is. The significant-change flag check, the LEN checks, the STA_Stanowiska lookup and the app-name exclusions are not part of this bug. The only other change is rewriting the comment so it describes matching by row number, not the duplication.

A test should insert, in one statement, two or more languages with JEZ_ID NULL and 0, and check three things. Exactly that many rows appear. Each has its own key. Each log entry carries the right name. A mixed batch, with positive IDs alongside NULL or 0, should keep the positive IDs unchanged and still produce one row per input. A single-row insert should behave as before.